The movie-version handlers in the main window's media detail (setting a version's edition or label, manually attaching another file as a version, and detaching a version) no longer compile. DuplicateMediaItem and RefreshLibraryMovieVersionSelector have changed shape elsewhere. These handlers need to build again and keep their current behaviour. After any of the three operations, the open detail's version selector should refresh. The manual-attach preview should still describe the reference version and the chosen file. Backups should still be taken before the write.

Today each of the three handlers ends with the same step: if `_libraryDetailMediaPath` holds a path, it calls `RefreshLibraryMovieVersionSelector(path)`. Any exception, whether from the repository, the backup service or the refresh, lands in that handler's own catch and becomes a warning box. The attach handler also builds a `DuplicateGroup` of kind `SameWork` with `Possible` confidence. That group holds two `DuplicateMediaItem` values made from only an id and a path. The same group instance feeds `BuildMovieVersionGroupingPreview` and then `GroupMovieVersions`, so the preview the user confirms matches what gets written.

The break comes from outside this file. `RefreshLibraryMovieVersionSelector` now takes a second boolean. `DuplicateMediaItem` now carries more than id and path: a display name, another string, a number, a media type string, another number, a boolean and a collection. The two-argument construction and the one-argument refresh call no longer resolve. The same wider change also touched the person detail code, where the cache check now reads `HasCacheHit` and the birthday is parsed from a string. So this is one of several call sites being brought in line.

For the refresh, I pass `false` at all three sites. These calls re-render a detail view that is already open after an in-place edit. They are not a fresh navigation, so they should not trigger whatever extra work the flag turns on. I still need to read the method to confirm what the parameter controls, and that `false` keeps the current selection and behaviour the user saw before. I am not adding a default value to the method. Forcing every caller to choose keeps the intent visible at each site.

For the attach group, the items have no scanned metadata yet, so I fill the new fields with neutral values. The display name is `Path.GetFileNameWithoutExtension` of each path, so the preview dialog shows recognisable names. The unknown string is empty, the first number is 0, the media type is "movie", the second number is -1 and the collection is empty. I'm not certain -1 is the right "unknown" marker for that slot, or that `true` matches the record's meaning for a manually chosen item. Both need a look at how `DuplicateMediaItem` and the grouping preview read those fields. A wrong value could change the preview text or how `GroupMovieVersions` decides which item is the reference. The reference item still uses `reference.MediaId` and `reference.Path`. The candidate still uses `candidateId` and `dialog.FileName`, and the backup still runs only after confirmation and before the write.

A test should pin down three things. First, a manually built attach group's preview lists both file names without extensions. Second, grouping with that group attaches the chosen file to the reference's work. Third, after rename, attach and detach, the selector refresh runs with the flag off, so the current version selection is not reset. A build of the whole solution also confirms that no other caller of the two changed signatures was missed.